The screen dump lists each visible Image only by its sprite name. Two images with the same sprite but different colours or transparency, such as a greyed-out or faded icon, print identically. Tests and jobs need the dump to show a non-default tint so those states can be asserted.

The screen walk adds a line per enabled TextMeshProUGUI with non-blank text and per enabled Image with a sprite. For images it writes only the path and the sprite name in brackets, so image.color never reaches the output. Any state the game shows by tinting or fading an image cannot be told apart, and any test asserting on that line cannot see it. I will append the colour as hex RGBA, but only when it differs from opaque white. That keeps every existing "[sprite]" line, including ones that current asserts probably match exactly, unchanged in the common case.

I convert to Color32 so the channels are bytes and print as two-digit hex without float noise. The white check sums the four bytes against 4 * 255. Since no byte can exceed 255, that sum is reached only when every channel is 255. A test should pin down two things: an untinted image prints exactly as it does today, and a half-transparent or coloured image gets its " #RRGGBBAA" suffix.